The manager request screens compare request statuses, request types and queue statuses against bare integers, such as 1 for Approved, 2 for Rejected, 1 to 4 for Leave, Reimbursement, Overtime and Day off, and 0 for a queue entry that has not started. Readers have to remember what each number means, and the meanings live only in scattered comments. We want every such comparison and assignment in the request management code to say which status or type it means, with no change in behaviour, so the code is easier to read and harder to get wrong.

The manage-request form works out its button states, layout file names and payroll transfer from raw integers. The approve/reject logic sets hasRejected and hasApproved by looking for 2 and 1 in the selected statuses. Both layout switches pick the Leave, Reimbursement, Overtime and Dayoff XML files with case 1 through 4. The transfer keeps only requests whose Status is 1 and that are not flagged IsTransferredToPayroll. The queue message it creates starts with QueueStatus 0. None of this is wrong today. The trouble is that the meaning of each number is known only from comments elsewhere, like the one listing "All -1, Submitted 0, Approved 1, Rejected 2, Resubmitted 3, Accepted 4, Cancelled 5". A typo in one place would compile and go unnoticed.

I want the named values from RequestStatusEnum, RequestTypeEnum and QueueStatus used at every one of these points. Each is cast to int because Status, RequestTypeId, QueueStatus and the switch subjects are all int, and the switch labels need constant expressions. A cast enum member is a compile-time constant, so the case labels still compile. The other approach the code invites is a set of named int constants, or another round of comments. I don't want either, because the same codes are needed in several forms and in the DTO's status-text property. A single enum per concept keeps the meanings in one place. Changing the column types to the enum is out of scope, since the entity and DTO fields stay int.

The risky part is that the enum values must match the old literals exactly. Approved must be 1, Rejected 2, Submitted 0, Resubmitted 3, Accepted 4 and Cancelled 5. Leave, Reimbursement, Overtime and DayOff must be 1 to 4, and QueueStatus.NotStarted must be 0. I need to check those definitions, or add explicit values to them, before relying on the swap. The "All" branches in the layout switches stay as they are, whatever their labels are. The -1 "All" status filter is handled in another file and needs its own look. The IsTransferredToPayroll != true check also stays as it is, so null still counts as not transferred.

The other request files need the same treatment for consistency. That includes the form that enables the transfer button only for Leave and maps the status text to codes, the new-request form with its overlap query and the Accepted status for self-swaps, and the DTO's status text and day-off swap check. Any comments that quote literal numbers should be trimmed where the names now say the same thing.

A test should pin down that nothing changes. Selecting an Approved and a Rejected request should give the same button states as before. Each request type should load the same layout file, for both the default and the custom layouts. A transfer should pick only Approved requests that are not yet transferred and queue a message with status NotStarted, stored as 0. A small check that each enum member's integer value equals the old literal would guard against reordering later.